The neuro-evolution work needs a neural network whose weights an evolutionary algorithm can tune. Today there is only a single Node, and no way to stack nodes into a feed-forward network of configurable layer sizes and activation functions. I want a network built from NeuralNetProperties that reports how many weights it has, takes all of them as one flat list, computes its outputs for an input vector, returns those outputs, and saves itself to a file. Without this, a candidate weight vector cannot be scored or kept, and the evolution code has nothing to drive.

The file already has a Node with Weights, Bias, an ActivationFunction, InitWeights(count, rand) and Calculate(float[]), which sets Output. That covers one neuron. The evolutionary algorithm, though, works on a flat List<float> of genes and scores each one through a fitness function. So I need something that arranges nodes into layers and maps a gene vector onto their weights. The simplest fit is a list of layers, each a list of Node, built from props.nodesNumber and props.actFunctions, with one random generator shared across all nodes. A packed weight matrix would also work, but it would mean reimplementing what Node already does.

The first layer is the awkward case. I mean each first-layer node to read only its own input element, so I initialise it with zero weights and call Calculate with a one-element array. Whether the activation functions do something sensible with an empty weight array still needs a look in Node and NeuralNetProperties. Every later layer gets one weight per node of the layer before. GetTotalConnectionsNumber sums Weights.Count over all nodes, and SetConnectionWeights has to consume the flat list in exactly that order: layer by layer, node by node. The gene length is IndividualSize, so these two must agree. If the list is too short, GetRange throws. Bias is not part of the flat list, so evolution will not touch it. Calculate also assumes x has at least as many elements as the first layer has nodes. GetOutputs accepts a null list through ref and fills it with the last layer's outputs.

Save goes through FileIO.Serialize, which uses BinaryFormatter. That means Node and whatever its ActivationFunction holds must be serializable too, which I still need to check. Tests should pin down a few things. The connection count should equal the sum of products of consecutive layer sizes. SetConnectionWeights should put each slice on the right node. With known weights, Calculate should give the expected outputs, and OutputsNumber should match the last layer's size.